Two capability objects that are equal can end up with different hash codes. The property dictionary can enumerate its entries in different orders, and the hash follows that order. Equal capabilities need to hash the same so they behave correctly as dictionary keys and set members.

GetHashCode currently appends Id, Name, then each property key and value in whatever order Properties.Keys yields, then each service, and hashes the resulting string. The doc comment already admits the flaw: two equal capabilities whose dictionaries enumerate differently can get different hash codes. That breaks the hash contract. I want to combine each property as its own "key=value" string hash and XOR them together. XOR is commutative, so enumeration order stops mattering. Sorting the keys before appending would also fix the order, but it needs comparable keys and allocates more. The XOR approach is simple and order-free.

The services loop has the same risk. It depends on sequence order and on each service's string form, which may not line up with how Equals compares services. That needs a look. I'll use only Services.Count, which is coarser but stays consistent with equality whenever equal objects have the same number of services. EndPointReference stays out. A test should build two equal capabilities, insert their properties in different orders, and assert that the hash codes match.